In the bill-of-materials simulator form, the Excel and graph toolbar buttons do nothing. The form also never creates the helper objects it relies on for data, control filling and messages. A user can load a product and explode its structure, but cannot export the resulting tree to Excel or see the product's structure drawn as a tree. A second explosion may also carry leftovers from the previous one. The wanted result is that the form starts with its helpers ready, each explosion starts clean, the Excel button exports the material list, and the graph button shows the product structure.

Right now the part of the form I'm working in has only the tstSalir handler, which closes the window. The helper fields ICLSDevuelveDts, ICLSLlenaControl, ICLSConfiguraControl and IClsFuncionesTK are probably declared but never instantiated, so any use of them would fail at run time. I'll add a constructor that calls InitializeComponent and creates all four, the same way FrmPln03 sets up its helpers in its constructor. A constructor is better than the Load event because every later handler can rely on the helpers existing.

For the explosion I need a reset routine and a cost helper. The reset clears tgvListaMat.Nodes and zeroes sCodPadre, dCostoComp, iRen and iRenPadre, so a new explosion doesn't inherit parent codes or accumulated cost. The cost helper just delegates to IClsFuncionesTK.dCostoMP with an empty second argument, so the costing rule stays in one place. The background explosion writes its rows to grdExplosion, so I'll add a small routine that hides tgvListaMat and shows grdExplosion. Where these get called from still needs checking against the rest of the form.

The Excel button follows the usual pattern. It shows the "Espere un momento... Proceso activo" message, locks the form with BloqueaControl, and calls ExportarGridAExcel on tgvListaMat titled "Simulador de Lista de Materiales" with the print date. A result of 1 reports that the export failed, and 2 reports that Excel is not installed. Afterwards it unlocks the form and clears the message. The graph button exits when txtIdProd is blank. Otherwise it sets FrmIng14.Gcodigo from txtCodigoP and GCampo1 from MAX(N_optimo) in estruc_producto for the top-level rows (padre='0'), then opens FrmIng14 modally. One edge case: CInt on a non-blank, non-numeric txtIdProd would throw, and only the blank case is guarded. The field is probably filled from a lookup, but that is worth confirming.

A test should cover four things. After construction, all four helpers exist. Running two explosions in a row leaves no nodes or accumulated cost from the first. The graph button does nothing with an empty product id. The export shows the right message for results 1 and 2, and the form is unlocked afterwards in every case.